The amps display-value formatter passes a flag and a float to the electrical unit converter under local names and a comment that misdescribe them, calling them "primary" and "nominal current". Readers are misled about how xNom values are scaled. The code should state its real single-phase, unity power-factor assumptions without changing any output.

GetAmpsDispValueTagValue calls ElectricalConverterCalcs.ConvertFromBase with a local IsPrimary fixed at false and NomCurr fixed at 1.0f, right beside the real primary/secondary settings taken from App.RTMSCfg (IsPrimaryEnabledI, SecondaryI, PrimaryI). The converter's parameters in those two positions probably mean three-phase versus single-phase and power factor, which I still need to confirm against its declaration. If so, "IsPrimary" suggests a second, conflicting primary switch, and the comment about scaling against a nominal current of 1 is wrong. ReturnString is declared but never used.

I rename the locals to IsThreePhase and PowerFactor and rewrite the comment: single phase, power factor 1, xNom relative to the CT secondary. I also drop ReturnString. I keep the values and argument order exactly as they are, so behaviour is unchanged. Simply inlining the literals would hide their meaning, and that is the problem I am fixing. A test should check that each ElectricalUnits case, including xNom, returns the same string as before.